Adding months to a date with KEJ.LB drifts into the next month. Jan 31 plus one month gives Mar 3 (Mar 2 in a leap year) instead of the end of February. Month steps should move by calendar months and clamp the day to the target month, the way year steps already do.

Right now the Month case in LB loops count times. Each pass adds DateTime.DaysInMonth of the current result's month as a TimeSpan built by GSJ.BJ. That keeps the day only when it exists in every month passed. Jan 31 becomes Mar 3, and the error can build up over later steps. The Year case already clamps, so Month disagrees with the Year case. I'll call dtm.AddMonths(count) once. It clamps to the target month's last day and keeps the time of day. Because it counts from the original date, Jan 31 plus two months lands on Mar 31, not Mar 28. I keep the count > 0 guard so zero or negative counts still return dtm unchanged, as the loop did. The doc comment needs updating as well.

The same per-month day-length loop sits in other date helpers across the scheduling code. Those should change the same way so all timelines agree. One of them keeps a loop but recomputes from the start date each step, which gives the same result. Tests should pin Jan 31 + 1 month to Feb 28 in 2017 and Feb 29 in 2016, Jan 31 + 2 months to Mar 31, Jan 15 + 1 month to Feb 15, preserved time of day, and a count of 0 or below returning the input unchanged.